On the defects grid, when I edit a defect's value (for example X), leave the cell, and then press Esc, the grid reverts the cell, but the project still keeps the edited rectangle. Esc should bring back the original defect both in the grid and in the project, so the two stay in step.

The defect row object implements IEditableObject. BeginEdit snapshots _data into _backupData, and today CancelEdit simply copies _backupData back into _data and clears _inTxn. It raises no change notification, so whatever listens through OnDefectChanged never learns of the revert. That is probably what keeps the project's copy of the rectangle up to date, which means the project keeps the typed value while the row itself holds the old one. I will clear _inTxn first, then restore _data and call OnDefectChanged only when _data actually differs from the backup. That way a cancel with no real change stays quiet, and EndEdit is left alone.

For the test, on a guillotine project I add a sheet, select it, and add a defect. I type 5 into X and then call CancelEdit on the grid's BindingSource, since Mono's grid does not pass Esc through. The test should pin two things: the cell's formatted value goes back to "0", and the project's single defect again has Rectangle.Left of 0.